The history-lookup plumbing is copied in two places: the sample app's endpoints and the ReadingTests class. Each builds an EF JSON-contains predicate over a history's entries, runs it against the read context, and orders the results oldest first. The tests should exercise the same query code the app uses, so the two copies cannot quietly drift apart.

Today ReadingTests.Find builds a parameter for HistoryRow, passes the entries property expression to the caller's predicate, and wraps the result in a lambda. It applies that lambda to ReadHistoryDbContext.Histories and orders by InsertedDate. FindByKey spells out the call to EFFunctionsJsonContainsMethod by hand against EF.Functions. The app file holds its own static Find and JsonContains that do the same. These are top-level local functions in the app's entry file, so the test project cannot call them. That is probably why the tests ended up with a copy.

I'm moving both helpers into a public static class next to ShopContext, so the app and the tests share one implementation. I prefer that over pushing them into HistoryQueryHelpers: they are specific to this sample. The test's Find keeps its scope handling and resolves the context itself before delegating. The app's OrderHistories and the tag-history endpoint switch to the shared calls. The query keeps the same filter and the same ordering, so the existing tests should pass unchanged and keep pinning down the oldest-first order.